When a new product is created in the admin, the locations copied from the vendor settings template or from the vendor all end up with the same zero Id. They collide and are hard to tell apart or edit. Also, the defaults are applied again after the user visits the Locations tab, which overwrites the user's choices. New products should get distinct default locations, and edits made on the Locations tab should stick.

Right now, for a product whose Id is 0, HasVendorSettingsTemplate runs every time this setup code runs. It fetches ContentLocations for the vendor settings template, or for the vendor as a fallback. For each one it sets ContentId to 0, ContentType to FeaturedProduct, and Id to 0. So every copied location shares Id 0. Any code that looks a location up or removes it by Id probably cannot tell them apart. Because the defaults are copied again whenever the product is still unsaved, they also replace whatever the user set on the Locations tab.

My fix is to give each copied location its own negative Id, counting down from -1 with a local counter in each of the two branches. Negative values cannot clash with saved rows, and they still mark the entries as new. The save code probably needs a check that it treats Id <= 0 as an insert and not only Id == 0. I also only run HasVendorSettingsTemplate when ProductTabInformation.VisitedLocationsTab is false. A test should check that the copied locations get distinct negative Ids and that revisiting the tab keeps user edits.